The payroll cost rows use a different vocabulary from the rest of the cost code. They carry WageCost, SuperGuarantee, CostOfCommission, TotalCost, CostNettOfGst, GstPortion and TotalCostIncGst, while the basic cost records now speak of a Label and a Cost. Anyone writing reports, or mapping one cost shape onto another, has to translate between the two sets of names, and that invites mistakes. The payroll rows should use the same short, consistent names for gross, super, commission, subtotal, cost before GST, GST amount and total. The amounts in every row must stay exactly as they are now.

Today each payroll cost line is turned into a row by a constructor call that uses named arguments. There are three branches. One is the ordinary case. One is for cost types with a CostTypeId of 121 or less. The last is everything else. All three pass c.Cost as WageCost and c.HoursWorked as HoursWorked. They also pass a super figure as SuperGuarantee: the computed super in the first branch, -c.Cost in the second and 0 in the third. Commission goes in as CostOfCommission in the first and third branches while the second passes 0, and workcover and payroll tax go in as themselves. Finally each branch passes the same sum of cost, super, commission, workcover and payroll tax twice, once as TotalCost and once as CostNettOfGst, followed by GstPortion and TotalCostIncGst.

Those names grew up on their own. Elsewhere in the cost code, the basic cost record now uses Label and Cost instead of Description and Amount. The pay ID enum is gaining Commission, Workcover, PayrollTax and GST as cost types. So the payroll rows should follow the same scheme. I will rename the arguments as follows:

- WageCost becomes GrossCost.
- SuperGuarantee becomes Super.
- CostOfCommission becomes Commission.
- TotalCost becomes Subtotal.
- CostNettOfGst becomes Cost.
- GstPortion becomes GstAmount.
- TotalCostIncGst becomes Total.

I am only renaming. Every expression passed in each branch stays exactly as it is, so no amount changes. I could add aliases or a second set of properties instead. I'd rather not, because that leaves two names for each figure, and removing that doubling is the whole point.

Named arguments only compile if the record's parameters carry the new names. So the row record's declaration probably has to be renamed at the same time, and that still needs a look. Harder to spot are callers that read these properties through dynamic objects or report templates. The state payroll report builds dynamic rows from these reports and feeds XML and CSV templates. Any mapping or template that refers to WageCost, GstPortion or the other old names will fail at runtime rather than at build time. I need to search for each old name, including in string literals and template files. Serialised output that carries these names as keys will also change shape, so anyone downstream should be told.

A test should build rows for one cost line in each of the three branches: an ordinary cost type, a type at 121, and a type above it. It should check the new properties. GrossCost should equal the input cost. Super should be the computed super, -c.Cost and 0 in the three branches respectively. Subtotal and Cost should equal each other. Total should equal Cost plus GstAmount. The test should also pin down that the figures match what the same input produced before the rename.